Orders that have a line with no item code, such as a gift line, or a payment with a missing or empty card number, currently break when shown. The auto-order detail and the orders list should still display these orders: the item code shown as absent, and "no payments found" shown for the payment.

In the order model, the image-path logic runs a regex replace directly on itemCode. A null item code, as on a gift line, throws there, so the order never finishes loading. PaymentData falls back to NoPaymentsFound only when CreditCardNumber is null. An empty string passes that check and reaches Substring with a negative start. A number shorter than four characters fails the same way. I replace with `itemCode ?? ""` instead of skipping lines that have no code. The existing guard already leaves the image URL unchanged when ItemCode is empty, and the line itself must stay in DetailsList with a null ItemCode. For the card, I use string.IsNullOrEmpty and clamp the Substring start with Math.Max so short numbers show whatever digits exist.

The tests need to pin this down in two places. The first is auto-order 7002, whose third detail line has a null ItemCode. Selecting it should now work. The second is order 49990 for tnkosi: its item codes should be "VT-1001" and null, and its PaymentData should equal NoPaymentsFound. The fixture data for these orders probably needs adding elsewhere.